When a contract bid is won, the bidding list chooses its result sprite by casting the bid's `win` value to an int at every use. That cast is noise and hides the field's actual type. The result icon should still be chosen and shown exactly as it is now, without the casts.

In BiddingListUnit, `g.gl.ContractBid[i].win` serves directly as an index into `spriteResult`, and each use wraps it in `(int)`. This happens in three places. In the countdown path, the sprite is set once `remain_time` has reached zero and `win` is non-zero. In the refresh path there is a null check on the sprite before it is assigned. The casts suggest `win` was declared as some other type. Other files change along with this one, and they probably make `win` an int on the bid record, which makes the casts redundant.

I am dropping the casts in all three places rather than keeping them. That way the indexing is consistent and reads the field as it is declared. Behaviour stays the same: the non-zero guard and the sprite null check are unchanged. One thing still needs a look. If `win` is not a type that can index `spriteResult` without a cast, these lines will not compile, so I need to confirm its declaration. A test should check that the sprite chosen for each `win` value is unchanged.